The player manager announces everything that happens to the player (money changes, ship purchases, merges, moves between boxes, trade runs, level and experience changes, speed boosts, gifts, recycling, the end of the tutorial) by dispatching hand-typed string names, many of them Chinese. Every listener in the UI must retype the exact same text. A single wrong character means a handler never fires, and nothing reports it. I want the player and ads events to have one shared, named definition that both senders and listeners use. Then a typo fails to compile and the set of events can be found in one place.

Right now this manager builds every PlayerEvent from a literal. Examples are "买了一个船只", "移除从box", "增加到box", "合并船只", "经验变化", "BeginRun" and "ReturnRun". It also calls DispatchEvent with bare strings like "更新票子" and "新手结束". In a few places it reuses one event object and reassigns e.type to a literal: "等级变化" inside the level-up loop, and "跑商的船只变化了" after a run begins or returns. It subscribes to the ads proxy with the literal "得到奖励". Other classes repeat several of these strings when they subscribe, such as the guide class, the mall window, the offline and reward panels, and the ad blocker with "CLOSE_BLOCKER". The only thing linking a sender to a listener is that two string literals match character for character.

That link is the weakness. The names mix Chinese and English and sit in many files, and a mismatch compiles and then does nothing at runtime. The fix I want is to give each event one named constant on the event class that owns it. Player events go on PlayerEvent: SPD_FAST, SPD_NORMAL, UPDATE_MONEY, BUY_SHIP, UPDATE_FIRST_PRICE, REMOVE_FROM_BOX, ADD_TO_BOX, MERGE_SHIP, UNLOCK_NEW_SHIP, UPDATE_EXP, UPDATE_LV, CHANGE_SEAT, BEGIN_RUN, RETURN_RUN, CHANGE_RUN_SHIP, BUSINESS_DONE, GIFT_SHIP, GIFT_CHEST, RECYCLE_SHIP and NEWBIE_END. Ads events go on AdsEvent, with REWARDED and CLOSE_BLOCKER. Then both sides refer to the same symbol. I could put a single big constants class in managers, but keeping each name on the event type it belongs to is clearer. It also lets listener files pick them up with one using of managers.events.

Inside this file the work is mechanical, but I need to keep the behaviour the same. Both the speed-restore path at startup and OnSpdEnd must dispatch the same SPD_NORMAL. The startup check and FastSpd must both use SPD_FAST. ToBox must still dispatch REMOVE_FROM_BOX with the old boxid before it overwrites ship.boxid, and only then ADD_TO_BOX. In the experience code, the reused event goes out once as UPDATE_EXP and then once per level gained as UPDATE_LV. In BeginRun and ReturnShip, the specific event fires first and CHANGE_RUN_SHIP fires after it. The string overload of DispatchEvent takes the constants directly, so AddMoney, RemoveMoney, the first-ship price update and the end of the tutorial need no other change.

Some listeners may still subscribe with the old literals, in files I'm not converting at the same time. So I need to check what values the constants hold. If they are the original strings, anything I miss keeps working. If they are new values, every subscriber has to move in the same change. In either case I'll search the whole project for each old literal, including the Chinese ones, and for "CLOSE_BLOCKER" and "得到奖励" on the ads side. The ads proxy must dispatch REWARDED and CLOSE_BLOCKER too, or the listeners will go quiet.

Alongside this file, the guide class, the mall window's paired add and remove in Show and Close, the offline panel, the reward popup and the ad blocker all switch to the constants. Each one that doesn't already import managers.events needs that using. The mall window's subscribe and unsubscribe must use the same constant, or repeated opens will stack handlers.

A test should register listeners by constant and check what arrives. Buying ship 1 should produce BUY_SHIP and then UPDATE_FIRST_PRICE. ToBox should produce REMOVE_FROM_BOX carrying the old boxid, then ADD_TO_BOX. A merge that gains two levels should produce one UPDATE_EXP and two UPDATE_LV. BeginRun should produce BEGIN_RUN then CHANGE_RUN_SHIP. AddMoney should produce UPDATE_MONEY. A reward dispatched by the ads proxy should still reach this manager's Rewarded handler.